Text in this repository editor draws with inverted wrapping. An appearance whose TextOptions.WordWrap is NoWrap or Default comes out wrapped, and one set to Wrap stays on a single line. The word-wrap setting should be honoured so that text wraps only when wrapping is asked for.

The code starts from DXStringFormatFlags with LineLimit and NoClip set. It reads info.Appearance.TextOptions.WordWrap and sets noWrap to true when the value is NoWrap or Default. It then adds the NoWrap flag only when noWrap is false, which is backwards. Wrap mode ends up with NoWrap set, and NoWrap or Default ends up free to wrap. The fix is to drop the negation so the flag is added exactly when noWrap is true. I could instead flip the boolean's definition, but the name noWrap already describes the right condition, so fixing the test is clearer. The new format that follows gets these flags, along with the copied alignment, hotkey prefix, trimming and prototype kind, and the vertical alignment from the appearance.

Default is treated like NoWrap in both versions, so single-line becomes the behaviour when nothing is set. A test should build the format for each WordWrap value. It should check that NoWrap is present for NoWrap and Default and absent for Wrap, and that LineLimit and NoClip stay set in every case.